Two things go wrong around friends and quick chat. If I add a friend while the map is showing, they appear in the friends panel but get no marker on the map until I leave and come back. Their marker should appear straight away, on the stage that matches their progress; a friend with no league points yet stands on the first stage. In a race, racers bump into the invisible touch box of the quick chat that follows the player. That box should only catch touches. Quick chat should also keep working: a chosen emoticon shows over the player, and it cannot be sent again until its cooldown ends.

Right now `Map` subscribes in `Awake` to `GameController.gameStateChangedDelegate` only, and unsubscribes in `OnDestroy`. The handler name suggests friend markers are placed when the game switches to the map state. Nothing on the map listens for friend changes. So a friend added while the map is already up stays unmarked until the state changes again. The quick chat box on "RaceHUD/PlayerQuickChat" is set up on the host side as a plain `BoxCollider` of size 3×3×1. It is solid, and because it follows the racer, other racers hit it physically.

For the map, I'll subscribe to `ChatController.instance.onFriendStatusUpdated` right next to the game state subscription in `Awake`, and remove it in `OnDestroy`. The handler calls `ShowFriendIcons()` only while `gameObject.activeSelf`, so a hidden map doesn't rebuild markers it would rebuild on entry anyway. Another option is to have the friends panel or the add-friend flow poke the map directly. That couples UI pieces that already share the chat controller's event, so the event is the better hook. For the quick chat, I'll keep the collider and make it `isTrigger`. A separate physics layer with a collision matrix would also work, but it adds project setup for something a single flag covers.

There are a few edge cases. `ChatController.instance` has to exist when `Map.Awake` runs, and still exist in `OnDestroy`; I still need to look at the script order and teardown. The event also fires for plain status changes and incoming messages, so `ShowFriendIcons` has to be safe to call repeatedly and must not stack duplicate markers. That needs checking. For the trigger, the touch handling that opens quick chat must still hit trigger colliders, probably through the physics query settings. I need to confirm that, or the quick chat stops responding to touches.

The tests go in the existing suite. For friends, another player "Buddy" exists, I start as a new player, confirm the map state, and add Buddy. The first chat button in the friends panel should read "Buddy". A single `FriendIconScript` should carry that name at the first map button's position plus the offset (-1.6, 1.2, -0.2), since Buddy has no league points. For quick chat, I need a helper that simulates a finger on the quick chat's screen point. It holds the finger until the icons open, drags 150 up to the top slot, and lifts. Then it collects the sprite names of any `EmoticonScript` sitting at the player's position plus its `characterOffset`.

The race test starts level 0, accepts the summary, and waits for `Racing`. The top slot should show "Happy". A second try 2.5 seconds later should show nothing. A third try after another 2.5 seconds should show "Happy" again. That pins both the cooldown and the fact that the box still receives touches after it becomes a trigger.